The game scripts are full of redundant Unity member access that makes them harder to read. There are chains like `.transform.parent.transform.GetChild(0).transform`. There are stray double semicolons after DOTween calls. There are casts and `.ToString()` calls on values that already have the right type. None of this changes behaviour, but it clutters every line that touches the scene hierarchy, and it hides the parts that do matter, such as which child index is used. The cleanup should cover the word/musical-note game and its sibling game scripts. Runtime behaviour must stay exactly the same.

In WordsAndMusicalNotesGame, expressions like `lastWordTarget.transform.parent.transform.GetChild(0).transform.DOScale(...)` reach the same Transform several times. `transform.parent` is already a Transform, and so is `GetChild(j)`. Asking either one for `.transform` again just returns itself. The same pattern appears in several places: registering the MouseEventSystem handler on `GetChild(j).GetChild(1)`, scaling the word back after a good or bad answer, hiding the gap cover through `MyLetter.transform.parent.GetChild(0)`, and the hover scaling in the word-selection method. Several `Buttons[btnIndex].transform.DOScale(...).SetDelay(0.3f); ;` calls also end in an empty statement.

The cause is only accumulated noise. Nothing is broken. Still, the comments next to these lines explain which child index carries meaning: child 0 of the gap's parent is the cover and also the thing that scales, and child 1 of each of the two sub-children is the clickable piece. Those indices are the part a reader needs to see, and the repeated `.transform` hops bury them. Because `Transform.transform` returns the same object, dropping those hops cannot change which object DOTween animates or which GameObject receives the component.

I am keeping this strictly mechanical and not extracting helpers like a "get word cover" method. A helper would also be readable, but it would change structure across many files in the same pass. It is harder to review as behaviour-neutral than a one-to-one simplification where each line keeps its meaning. DOTween's extension methods are defined on Transform, so `parent.GetChild(0).DOScale` resolves to the same call as before. I am also leaving the existing oddities alone. That includes the note that round 2 disables the slot last picked in round 0 because targetIndex is not updated, and the early return on the last life. Those are logic questions, and this pass should not mix them in.

The same cleanup applies to the sibling scripts. In SentenceMissingStringIssueGame and ChessWordsGame, `.parent.transform.DOScale`/`DOMoveX` become `.parent.DO...`. In SinonymsGameScript, `target.transform.GetComponent` becomes `target.GetComponent`. That is fine only if `target` is a GameObject or Component; it probably is, and the compiler will confirm it. That script also loses a `.gameObject` before `.transform` and a `(GameObject)` cast on the generic `Instantiate`. In MisingLetterGameMainScript, the `.ToString()` calls go, assuming `Letter` and `name` are strings. So does the `(int)` cast on `CurrentChildIndex` and the `(Vector3)Vector2.zero` conversion, which becomes `Vector3.zero`. These are identical because a Vector2 widens to a Vector3 with z set to 0. Dropping `.gameObject` before `SetActive` on `CouchTangles[...]` only compiles if that array holds GameObjects, so I need to check its declared type.

Edge cases are few. Removing `.ToString()` on a string is safe for non-null values. `ms.Letter.ToString()` would have thrown on null anyway, while the plain access now passes null through into the comparison. That is worth a quick look, but it is unlikely to matter. Removing `(int)` requires `CurrentChildIndex` to already be an int, or at least to convert implicitly to what `setCurrentChildIndex` takes. SinonymsGameScript still uses `(int)` elsewhere, so I should confirm the property's type before removing the cast in the other script.

There is no behavioural test to write. The check is that the project compiles. After that, a manual play-through of each touched game should confirm unchanged behaviour. The word cover should scale up on selection and back to 1 after a check. The gap cover should hide on a correct answer. Buttons should bounce back after a 0.3 s delay. Chess words should slide out, and tangles should reparent under the couch word's parent.